Gamut-map tables with a full fine table followed by this hardware layout's 2197 coarse entries are rejected by the validity check. Only the no-coarse and older 125-entry coarse forms pass. Files in the newer hw 1.1.0 layout should load instead of failing.

The check runs after the fine and coarse entry arrays are resized to the counts actually read. It returns true only when iEntry equals UploaderOfGlobalGAMUTMAP_hw_ver_1p1p0.LISTSIZE and iEntry_coarse is either zero or UploaderOfGlobalGAMUTMAP.LISTSIZE_COARSE. That second constant is the older layout's coarse size, which the comment puts at 125. The comment also says outright that 2197 coarse entries after a full fine table are not accepted. For this hw 1.1.0 layout, though, the full coarse count is its own LISTSIZE_COARSE, which the updated comment puts at 2197. So a complete file in the native format gets rejected.

I want the smallest fix: add a third accepted coarse count using UploaderOfGlobalGAMUTMAP_hw_ver_1p1p0.LISTSIZE_COARSE, keep the other two, and correct the comment. I don't want to loosen the rule to "any coarse count", because partial coarse tables should still fail. Tests should cover a full fine table with zero, 125 and 2197 coarse entries, all accepted. They should also cover a coarse count between those values, and a short fine table, both still rejected. Code that later reads _entries_coarse probably needs a check that it handles 2197 entries.